The private Encrypt and Decrypt helpers behind the password encryption routines create a MemoryStream, a Rijndael algorithm object and a CryptoStream but never dispose them. Only the CryptoStream is closed, and if a write throws, even that is skipped. The algorithm object holds key material and native resources that are left for the garbage collector. Every disposable these helpers create should be released deterministically, on both the success and the exception paths, and the bytes they return must stay exactly as they are now.

Both helpers follow the same pattern. They build a MemoryStream and a Rijndael from Rijndael.Create(), set Key and IV, and wrap the stream in a CryptoStream from CreateEncryptor or CreateDecryptor. They write the input, call cs.Close() to flush the final block, and return ms.ToArray(). The MemoryStream and the Rijndael instance are never disposed. If Write throws, the CryptoStream is never closed either.

I'll wrap the MemoryStream and the Rijndael in stacked using blocks, and the CryptoStream in a nested using. The ordering is the part that needs care. The CryptoStream has to be closed before ToArray is read, or the final padded block never reaches the stream. So I keep the explicit cs.Close() inside the inner using, even though the using would close it too, and read ms.ToArray() after that block ends. Closing the CryptoStream also closes the MemoryStream it wraps. ToArray still works on a closed MemoryStream, and the outer using then disposes the MemoryStream a second time, which is harmless. Returning from inside the outer using is fine. The other option was try/finally with manual Dispose calls. That is noisier and easy to get wrong across three objects, and the using pattern already suits both methods.

No callers change, since the signatures and return values stay the same. A test should round-trip a value through the public encrypt and decrypt password methods and check that the result equals the original. It should also cover inputs whose length is an exact multiple of the block size, where padding adds a whole extra block. A last test can check that decrypting corrupted ciphertext still throws as it does today.